In the WebAgent.View forms, the designer-generated InitializeComponent methods keep their ComponentResourceManager in a local named `app`, not the conventional `resources`. This shows up in ServerLoginForm and FileDownloadDialog, and probably in other forms too. The odd name makes the code harder to read, and it will not match what the Windows Forms designer writes when it next regenerates the file. That can cause confusing churn or conflicts. The resource manager local should use the standard name everywhere, and the forms should keep behaving exactly as they do now: the same resources applied to the same controls.

Right now InitializeComponent in ServerLoginForm creates a ComponentResourceManager for typeof(ServerLoginForm) and stores it in a local called `app`. Every control then goes through `app.ApplyResources` with its resource key. That covers the context menu and its cut, copy and paste items, the error layout, the warning icon, the message, the retry button, the browser, and the form itself under "$this". FileDownloadDialog does the same for its table layout panel, title, cancel button, progress bar and "$this". The code works. The only trouble is the name. `app` suggests an application object, and the designer's own output uses `resources`.

The fix is a pure rename of the local to `resources` in each InitializeComponent. Every `ApplyResources` call keeps its exact target and key string, and the type passed to the ComponentResourceManager constructor stays the same. Property assignments such as Name, UseVisualStyleBackColor, the ScriptErrorsSuppressed setting on the browser and the Controls.Add calls are untouched. I could instead leave these files alone until the designer regenerates them. That would mix a naming change into some unrelated later edit, though, and the other forms would stay inconsistent in the meantime. Doing it now as a separate change keeps the history clean.

One point matters here. `_warningIcon.Image` is set from `Properties.Resources.warning`, a different thing from the local resource manager. After the rename, the local `resources` and the `Properties.Resources` class have similar names. That line uses the qualified `Properties.Resources`, so it still resolves to the class and not the local. It also comes before the matching `ApplyResources` call, just as it does now. I should still check that nothing in these methods refers to a bare `Resources` that could now be misread. I also need to make sure no other member or local in these classes is already called `resources`, since that would cause a clash.

Other forms in the project probably use the same `app` naming, and they should all get the same rename so the convention is uniform. I will search the View namespace for `new ComponentResourceManager` and change every match. I will leave the .resx files alone: their keys are the control names, not the local variable, so they need no edits.

There is no behaviour to assert beyond what already holds. The right check is that the project builds and that each form still loads its localized text, layout and images. Opening ServerLoginForm and FileDownloadDialog in the designer and at runtime should show the same controls, captions and sizes as before. Any existing tests that construct these forms should pass unchanged.